The pool clean-up screen lists records up to a chosen day and lets the user clear them, but there is no way to look at or fix the stock lines of a single listed record from there. When a record will not post because one of its lines is wrong, the user has to leave the screen and find the record somewhere else. I want a way to open the stock lines of the focused record for editing right from this list. It should be usable only when the list has rows, and it should not be available once the list is cleared.

Right now the form holds a DataTable, HavuzTablo, bound to gctListe. It has one action button, cmdTemizle, in the bottom panel pnlAlt. HavuzTablo_Temizle resets the table and disables cmdTemizle. The load path fills the table up to dteTarih plus one day, calls GridDuzenle, and enables cmdTemizle only when there are rows. Nothing lets the user act on a single row. An editor for a record's stock lines already exists, frmEntegrasyonStok, and it takes a pumaHavuz.HavuzIslem. So the missing piece is a second button that builds that object for the focused row and shows the editor.

I'll add a SimpleButton, cmdKalemler, captioned "Kalemler". It sits in pnlAlt next to cmdTemizle with the same size and top-right anchoring. Its enabled state is tied to cmdTemizle in both places: false when the list is cleared, and rows-count greater than zero after loading. That keeps the two buttons from drifting apart. The click handler takes grvListe.GetFocusedDataRow() and returns if nothing is focused. A non-empty grid may still have no focused data row, for example on a group row, so the null check matters. It reads islemid with Convert.ToInt64 and creates a connection with VTS.Baglanti(Tanimlar.Mekan) inside a using block, without calling Open. It builds new HavuzIslem(scn, null, id) with no transaction, because this is a read, and shows the editor modally with this as owner.

I could have pushed the editor's work onto the clean-up path or loaded the record inside the dialog from just an id. Passing a loaded HavuzIslem matches how the tests and the integration code already construct it, so I'll stay with that constructor. The connection lives only as long as the dialog. If the editor saves through its own transaction, that is its concern. I still need to check whether frmEntegrasyonStok expects the connection to be open. After the dialog closes I don't reload the list. Line edits probably don't change the columns shown here, but that deserves a look.

Other work is landing alongside. HavuzStokList.Kaydi now uses base[i], because the long indexer this[long sira] looks a line up by Sira, not by list position. HavuzIslem.Kaydet now numbers lines with a foreach. The line editor relies on both. A test should open a saved record's lines and check they come back in order by Sira. It should also check that the button is disabled on an empty list and after clearing, and that clicking with no focused row does nothing.